When the customer list opens as a modal dialog, the customer-information screen that opens beside it is visible but ignores every click under Mono. The user cannot move on to editing until the list is closed. That screen should stay usable while the list is open, because the side-by-side layout exists so both can be used together.

Today the listener's OnLoad for Form検索 calls TargetForm.Show(_sender) directly, so the customer-information form is created and shown during the search form's Load. Under Mono, ShowDialog disables the windows that are already open, and it does so after Load and Shown. The form we just opened gets disabled with the rest, which is why it takes no clicks. Showing it earlier cannot work. I am deferring it with _sender.BeginInvoke, so the Show runs from the dialog's message loop after Mono has finished disabling windows. It keeps _sender as the owner. I am also adding a comment so nobody "simplifies" the call back to a direct one.

The test builds a Form顧客情報 and a Form検索 wired through Form企業情報Listener and calls search.ShowDialog(). Before that, it hooks the next Form顧客情報 that appears. Inside the hook it checks whether the window is enabled by calling XplatUI.IsEnabled through reflection, because that reflects what Mono actually did to the window, not the Enabled property. It then closes the search form so ShowDialog returns. The test asserts the result is true, and a null result also fails, which covers the case where the form never opened.